The product price-setting form uses local variable names that tell a reader nothing. Examples are ToPushOn for the product JSON, models and modellis for the parsed response and its result, minmax for a per-unit cost, uiC for a shop checkbox, onlyone for the matched shop and k for a grid column name. Anyone maintaining the pricing logic has to work out from context what each one holds. I want these locals renamed so they describe their contents, and I want no change to behaviour, API calls, computed prices or UI output, so the form reads clearly for future edits.

The form loads a product from GetProductModel. It parses the response into a JObject named models, checks its success flag, and parses models["result"] into a second JObject named modellis. It then copies about twenty fields from modellis into _ProductInfo. Further down, minmax holds PurchasingPrice divided by StepLength, which is the purchasing cost per smallest unit. That same computation appears twice: once where the grid rows are built and again in CheckBox_Click. CheckBoxBtand and CheckBox_Click each call the checkbox uiC. CheckBox_Click calls the shop found in PriceShopListOutputList onlyone. In the cell handler, k holds the column's Name.

Nothing here is broken. The trouble is that the names hide meaning. ToPushOn suggests something is being pushed, but it is the raw JSON from an HTTP GET. models and modellis read as a list of models, but they are one product response and its data object. minmax suggests a range, but it is a single unit cost. These names are misleading in the pricing code, and that is where mistakes cost the most.

I will rename them to match what they hold. ToPushOn becomes productJson. models becomes productResponse. modellis becomes productData. minmax becomes unitCost in both places so the two price computations stay recognisably the same. uiC becomes shopCheckBox in both methods. onlyone becomes matchedShop. k becomes columnName. I am keeping the work to a pure rename on purpose. The code invites bigger changes: the duplicated row-building between the loader and CheckBox_Click, the int.Parse on purchasingPrice that the comment warns about, and the three separate packingType checks. Folding those in would mix a behaviour change into a readability change and make review harder. I will also leave the comments as they are, because none of them refer to the old names.

All of these are locals or parameters scoped to a single method. No field, property or method name changes, so no other file needs to be touched. I still need to check each method for collisions. In CheckBox_Click there are already locals named Id, Name and maxprice. In the cell handler there is Num. None of them clash with the new names. The new names also must not shadow members of the form. Any member actually called productData, columnName or matchedShop would need a quick search to rule out.

The edge cases belong to the existing code, and they must stay exactly as they are. A "[]" result still leaves _ProductInfo at its defaults. A StepLength of 0 still throws DivideByZeroException inside the try. columnName.ToString().Contains still matches on the column Name substring. The redundant ToString on a string stays, because removing it is not a rename. The Chinese column texts and unit strings are unchanged.

Since behaviour should be identical, the check is that the project compiles and the form acts as before. A test should pin down three things. First, for a known product payload the grid shows the same MinPurchasingPrice and MaxProvisionalPrice strings. Second, ticking a shop checkbox still adds a row for the matched shop. Third, editing the whole-package reference price column still updates the same cells and makes cell 11 read-only with the same back colour.